Three problems in the invoice billing screen need fixing. If any department has no photo stored, loading the touch department buttons fails, and every department after that one gets no button. When identical barcodes are merged into one grid row, the tax amount comes from the first scanned row only, while quantity and price are totals, so the merged line understates tax. Finally, opening the weighing scale port can apply an empty reading when nothing is buffered yet. Departments without photos should still appear, merged tax should be correct, and an empty first read should be ignored.

The department gallery loop builds one item per row of dt1. It sets the Tag to the department ID and then casts the Photo column straight to byte[] before handing it to CommonMethod.ByteArrayToImage. A null photo comes back as DBNull.Value, so the cast throws. The surrounding catch then ends the loop, and every remaining department is left without a button. I'll check for DBNull.Value and give those items a null Image, so the button shows without a picture. This keeps the loop running without making the catch handle each row. I could also guard against an empty byte array, but the failure I know of is the null, so the explicit check is the narrow fix.

When the same barcode is scanned more than once, the rows are grouped and rebuilt into a new dtGridSource row. MRP_Value, QTY, SalesPrice, JWeight and MakingCharge are summed. TaxAmount is taken from g.First(), and TaxAmount is a per-line amount, not a rate. So a merged line of three units shows the tax for one unit while its SalesPrice covers three. TaxAmount should be summed like the other amounts. OutputPercen and TaxCode stay per-unit and keep coming from the first row. The comment that lists what is summed and what is taken from the first row needs to move TaxAmount to the summed group so it stays accurate. Field<decimal> on TaxAmount still assumes a decimal column, just as the first-row lookup did.

In btn_Weighing_Click, right after _SerialPort.Open(), ReadExisting is called and the result goes into WeightingQty with no check. If the scale has not sent anything yet, that string is probably empty. I haven't checked what WeightingQty does with an empty string, but it probably clears the quantity or fails to parse. I'll call it only when the value is not null or empty. The log line still records the raw value. Later readings still arrive through SerialPortOnDataReceived.

Tests should cover three cases. First, dt1 with a null Photo in the middle: every department should get a button and the null one should have no image. Second, merging three identical scans with different TaxAmount values: the merged row should carry their total. Third, an empty initial serial read: WeightingQty should not run.